Enumerating the same currency reference-data update table more than once gives wrong RowIdx values. The second pass carries on numbering from where the first stopped instead of starting again at zero. Every enumeration should number its rows from 0, so that re-sending or re-reading a table produces consistent row indexes.

In CurrencyRefDataUpdateTable, the explicit IEnumerable<SqlDataRecord>.GetEnumerator builds the SqlMetaData layout, ending with a RowIdx int column. It then walks the list and writes the running counter into that column. The counter is an instance field that nothing ever resets. Its own doc comment admits it: three items come out as 0–2 on the first pass and 3–5 on the second. A retried or repeated TVP send therefore gets shifted indexes. The sibling update tables (ImpExpConfig, BTLog, DigestNotificationItem) have the same flaw and get the same fix.

The smallest fix is to set counter to 0 right before the foreach. Doing it there, rather than in the constructors, means each pass restarts, including reuse of one instance. A local variable would also work, but keeping the field matches the siblings and needs less change. I'll rewrite the doc comment to describe the reset. An empty list still yields nothing. A test should enumerate a three-item table twice and assert that RowIdx is 0, 1, 2 on both passes.